This partial class of the CYNAP client module doesn't compile. Every event handler here creates its local command buffer (CMD or CMDD, 1024 characters) with an encoding member that the CrestronString encoding enum doesn't seem to define. The other partial-class files in the same module already build their strings against the enum's real member names. The module needs to build as one consistent unit before any of its handlers can run on the processor. The string buffers should be created exactly as before, with the same ASCII encoding and capacity.

Each handler in this file declares a local Crestron.Logos.SplusObjects.CrestronString, either CMDD or CMD, and constructs it with an encoding argument, a capacity of 1024 and `this` as owner. Afterwards it sets __context__.SourceCodeLine and goes on to build and send its command. The encoding argument is written as CrestronStringEncoding.ASCII in every one of these constructors. The pattern repeats in nine places, and the construction is usually split over two lines. Two handlers write it on one line with extra spacing.

The sibling partial-class files of UserModuleClass_CYNAP_CLIENT_2_04 are what point to the cause. Their helpers, such as SENDLOGIN and SEND_WOL, and event handlers like UPLOAD_TO_JIANGUOYUN_OnPush_167 all pass CrestronStringEncoding.eEncodingASCII. All of these files are partial pieces of one class. The enum member's real name is therefore almost certainly eEncodingASCII, and ASCII is probably not defined at all, which would stop the whole module from compiling. I still want to confirm this against the referenced SimplSharp/S+ library before I rely on it.

The fix is to use the same member the other files already use, eEncodingASCII, in each of these constructors. I could add a using alias or a helper that creates a 1024-character ASCII buffer, and all nine sites would then share it. But these handlers follow the generated S+ style, where every local string is constructed inline with its full encoding, size and owner. Keeping that form makes this file look like its siblings and keeps the change small and easy to review. Adding an abstraction only here would make this file the odd one out.

The edge cases are simple. Capacity stays at 1024 and the owner stays `this`. The surrounding SourceCodeLine values, such as 8501, 8543, 8561 and 8583, and the rest of each handler's logic stay the same. The only change is the name of the encoding member. Two sites use the one-line form with extra spaces before the equals sign. They are easy to miss in a search for the multi-line pattern, so I need to find every occurrence of CrestronStringEncoding.ASCII in this file, not just the ones in the common layout. If any are left, the build still fails.

The files around this one also need checking. The visible siblings already use eEncodingASCII, but other parts of the module may still spell the member the old way, and I should search the whole project for CrestronStringEncoding.ASCII. Those siblings also add private methods such as SENDDATA, DISCONNECT, BUSY and DISPLAYPATHLIST. The handlers in this file may call some of them, so the full class has to compile together. I'll check that the names and signatures these handlers probably call, like SENDDATA taking a context and a CrestronString, match what is now defined.

Testing starts with the build: the module must compile with no unresolved enum member. Beyond that, a test should confirm that each handler's buffer still holds up to 1024 ASCII characters. It should also check that the byte-oriented commands the module sends reach the socket unchanged, with no multibyte re-encoding, since the login and WOL code in the other files builds raw binary strings.